The APS code that refers to the shared item entity by the short prefix `Items.` is no longer reliable. In places such as the schedule exception report query and the kitting forbid-expand lookups, `Items.Item` can bind to the wrong thing, or fail to bind at all, now that the items module is growing. These references should point plainly at the common item entity in `CYVIVO.Items`. The report and kitting queries must then build and behave exactly as before, joining, filtering and projecting on the same item table.

The schedule exception report builds its query by left-joining `ProcessTechOrder` to `Items.Item` on `ProcessTechItemId`. It filters on item code or name when `criteria.Item` is given, and it names `Items.Item` again as a type argument in the final `Select`. From inside `CYVIVO.APS.Scheduling.ScheduleExceptionReports`, the compiler resolves `Items` by walking outward through the enclosing namespaces. With more code being added around the items module, probably some `Items` namespace or type now sits earlier in that walk. When that happens, the short form silently resolves to it, or it breaks the build. The kitting forbid-expand code has the same weakness in its aliased `prd` and `i` joins and filters. It also uses the prefix for `ItemPropertyValuePool` and `ProductBoms.ItemPropertyExtension`.

I could add a using alias per file or write `global::`. Spelling out `CYVIVO.Items.` keeps these long query expressions readable, and it matches how the rest of the codebase names things. It only needs to be applied consistently. In this file that means three places: the join, the `Where`, and the `Select` generic argument list. A missed spot in a lambda's type argument would fail to compile, or would bind a different type to the `item` parameter.

I am deliberately leaving the query semantics alone. The left join, the filter and the projection of the finished amounts keep their current shape. The check here is that the build succeeds, and that the report and kitting queries still join the same `ITEM` table and return the same rows. A data test that saves items and queries them by inbound type and by code helps confirm the entity still maps where expected. Other `Items.`-prefixed references elsewhere in APS still need a sweep.